The demo build opens the same options menu as the full game, with cloud save, profile switching and about pages that make no sense in a demo. The demo menu should offer just two things: unlock all levels and clear progress, so testers can jump around and reset quickly. Separately, during the pack unlock animation, hidden levels can still leave their connection lines showing.

`LevelSelectScene.Build` takes only the assets and always calls `Options`, which builds the full progress, clear-progress and about menus. The scene registration has `settings` to hand, so I'll pass `settings.demo` into `Build`. There I'll branch to a small separate menu rather than hide entries in the full one. Hiding would still build and wire objects for cloud save, profiles and links that the demo never uses. The new menu needs two headers, one button each, and a component on the menu object itself. I'll activate that object while building so its Awake runs and hides it as the scene loads, as the regular menu probably expects.

In `LevelSelect`, the loop over connection lines only matches lines whose `from` is the icon being handled. Lines that end at that icon are skipped, so they probably stay visible around a level that should be hidden. I'll match on either end. The pack-unlock test should also check that the next icon stays inactive during the animation. A new demo test should pin down several things. The menu's buttons start with Close Menu, Unlock All Levels and Clear Progress. Unlocking shows the last pack's levels as unlocked. Clearing progress reloads the scene and leaves `completedLevels` empty.